When the app runs under the test runner, ReactiveUI treats the run as unit tests. It then executes work meant for the main thread on whatever thread happens to be current. A page's progress timer can then fire on a background thread, next to the HAL's session-state updates, and race with them. The host should behave as it does on the phone: main-thread work should run on the phone's main thread, in tests as well.

Today the static constructor of AppHost only installs PhoneMainThread as MAUI's current dispatcher. ReactiveUI's schedulers are left at the defaults it picks itself. Splat's mode detector sees the test runner and reports unit-test mode, so RxApp.MainThreadScheduler becomes an immediate or current-thread scheduler. View-model code that observes on the main scheduler then runs on the timer's thread. That is how a progress timer ends up running beside the HAL's session states instead of being serialized onto the phone's main thread.

I will force Splat into run mode with ModeDetector.OverrideModeDetector(Mode.Run). It goes in the static constructor, next to the dispatcher setup, so it happens before anything asks for the mode. Overriding the mode alone isn't enough, though. Setting Splat's resolver makes ReactiveUI initialise its defaults, which would overwrite anything assigned earlier. So after the container is set up, once the resolver is in place and the theme updater is registered, I assign RxApp.MainThreadScheduler to a PhoneMainThreadScheduler wrapping PhoneMainThread, and TaskpoolScheduler to TaskPoolScheduler.Default. The order matters here, so a comment should explain it. The PhoneMainThreadScheduler type probably still needs writing, and I should check that it dispatches through PhoneDispatcher. A test should confirm that something observed on RxApp.MainThreadScheduler runs on the phone's main thread even when scheduled from another thread.